The shared-parts tests cover the bag's new-item marker and item icons, but nothing checks the ranking board's equipment cells. Selecting a player in the ranking list should show that player's name and level and put an icon of each worn item in the matching equipment cell. Cells for slots with nothing worn should stay empty. Without a test, a change to the ranking message parsing or to how cells are filled could quietly break this panel, and nobody would notice until a player opens the leaderboard. The test should reach this panel the way a player does.

The test class covers only the bag's new-item marker and item icons that have no scrolling camera. Its summary comment lists only those parts. No test covers the ranking view, so its equipment grid has no regression check. I want the test to follow the real path. It loads `RankingView` through `SharedUIViewData.LoadUIViewRes` with `界面类型.排行榜界面`, lets the scene run a few frames, and feeds a `获取排行` server message through `mScene.Feed`. Then it taps the first row with `UICamera.Tap` and reads what the view shows. Setting fields on the view directly would skip the parsing and selection logic, and that is where a breakage is most likely.

The hard part is writing the message. It needs the ranking category (`排行榜分类.战力`), the paging counts, one entry with an id, the name "八戒", level 3 and the other header fields, and one worn item. The item is written as slot, ID 1002, count and bind flag, then enhancement, level, socket count, affix and skill fields, attribute count and gem count. These writes have to match, in order and in type, what the ranking parser reads. I still need to check that against the parser, because a wrong byte width would misread everything after it. I use `装备物品类型.武器` as the slot so that the cell index and the enum agree.

I should also update the class summary to mention the ranking board's equipment cells, and add the `Assets.Script.UIView.Society` using so the test can find `RankingView`. The test pins three things. `选中玩家名字等级` shows the name, a newline, and the level followed by `SharedShowStrings.级`. The weapon cell holds an `IconViewDynamicItem` whose `ItemData.id` is 1002. The head cell, where nothing is worn, has no icon at all. That last check covers the edge case where empty slots might wrongly get a placeholder or a leftover icon.